In the SharePoint plugin's edit-field layout, the controls placed next to the radio buttons land in the wrong place whenever the first radio button isn't at the container origin. The combo box and the "Specify value:" button should line up with their radio buttons wherever those sit.

Right now, for the first added control, the code sets Location's X to buff1.Height alone, so the combo box's X ignores where the radio button actually sits. For the second control, it uses buff1.Height as the Y coordinate, and the old comment assumed the caller would fix the row position afterwards. The first result is only correct when buff1's X is 0, and the second only when its Y is 0. Once the radio button is offset, for example nested in a panel or after the RTL mirroring helper repositions children relative to their direct parent, the combo box and the button drift away from it. The fix is to add buff1.Location.X to the combo box's X, and to put the button at buff1.Location.Y + buff1.Height, directly under the first radio button.

I'm keeping locationXOffs and the MaxWidth values as they are. Callers that may have compensated for the old Y still need a look. A test should pin down both Locations for a radio button at a nonzero position.